The freehand line tool can report the same line twice. Completing a line waits on an asynchronous simplify. If the mouse is released again during that wait, the old line is completed a second time. Pressing Escape during the wait also interferes. Each drawn line should be handed to the completion callback exactly once, and input during the wait must not disturb a line that is already finishing.

Right now the release handler removes `_graphic` from `_graphicsLayer`, sets its spatial reference, awaits `Simplify(_graphic)`, calls `_completeAction`, and only then clears `_graphic`. The existing comment already admits the flaw: until the await returns, `_graphic` still points at the finished line. A release event arriving in that window passes the null check and completes the same line again. A press may also start work against that stale field. I fix this by copying `_graphic` into a local `graphic` and clearing the field before awaiting. The rest of the method then works only on the local, and any press or release during the await sees null or a fresh line.

Escape is the other path. `map_KeyDown` removes or reports on the current graphic. While a completion is pending it should probably do nothing, so I add an `_isCompleting` flag that is set around the await and checked in the Escape branch. One thing to check: if `Simplify` throws, the flag stays true and Escape stays dead, so a try/finally may be worth it. A test should release twice quickly and assert `_completeAction` runs once. It should also press Escape mid-simplify and assert nothing extra is reported.